When the server reads a tank template from a packet, the skin check compares skinID against the bare number 2000. That hides what the value means. The check should refer to the yellow tank skin by its named enum value, so readers can see which skins are allowed, and behaviour should stay the same.

In two places in GameServer's packet handling, a tank template's skinID is read with readInt32. If it is neither 2000 nor 2002, it is forced to 2002. The 2000 is a magic number. It corresponds to the yellow skin in the TankSkinTmpl enum, so I'll use (int)TankSkinTmpl.TST_Yellow in both checks. The cast is needed because skinID is an int. Both sites must change together or the two handlers will drift apart. This assumes TST_Yellow really is 2000. That mapping is worth confirming in the enum definition, because if it differs, the check silently starts accepting a different skin.

I'm leaving 2002 as a literal for now. I haven't confirmed which enum member, if any, carries that value. Replacing it blindly with a guessed name would risk a behavioural change, and that is exactly what this cleanup must avoid. A test should feed skinIDs of 2000, 2002 and some other value. The first two should be kept and the third coerced to 2002, at both read sites.